The unused-booster notification panel is hard to read and maintain. Its locals carry names like `flag`, `num`, `num1`, `agency`, `component`, and a `raisedEvent` variable that actually holds the notification, not the event. On top of that there are redundant `(int)` casts on array lengths and a needless alias of the active-boosters array. I want the panel's refresh, row-refresh and activate-callback code renamed so each variable says what it holds. Behaviour must stay exactly the same: the same boosters get listed, the same rows get hidden, and the same order gets posted.

The refresh method first casts `this.guiNotification` to `GuiNotificationBoosterUnused` and stores it in a variable called `raisedEvent`. It then reads `.RaisedEvent` off that variable to get the `GameEvent`. That name is actively misleading, because the event is one step further in. I'll call the variable `boosterUnusedNotification`. The treasury agency is stored as `agency`, next to a fully named `departmentOfPlanificationAndDevelopment`. Renaming it `departmentOfTheTreasury` makes the two lines match.

Inside the loop over `boosterDefinitions`, `flag` starts true and is cleared in two cases: when an active booster shares the definition, or when the booster can't be activated or its instant costs aren't affordable. Whatever is still true gets listed. So it means "this booster is unused and available", and `isUnused` is the closest short name. The inner scan copies `activeBoosters` into `boosterArray` and walks it with `num`. The copy adds nothing, since both refer to the same array. I'll index `activeBoosters` directly with `activeBoosterIndex`. I'm deliberately keeping the scan's shape. It has no early exit after a match, and as the existing comment says, duplicates change nothing. Turning it into a `foreach` with `break`, or a LINQ `Any`, would be tidier, but that goes beyond a rename pass, so I'll leave the control flow alone.

The `(int)` casts on `.Length` in the loop bound and the cost check are no-ops, because `Length` on a C# array is already `int`. Dropping them can't change the comparisons with `i` or with `0`. The skip condition keeps its exact operator structure. `&&` binds tighter than `||`, so the strategic clause still only applies to names containing "Strategic". I won't add parentheses here, to keep the expression textually recognisable.

After `RefreshChildrenIList`, the loop that hides surplus rows starts at `unusedBoosters.Count` and runs while the index is below the table's child count. It uses `num1` for that index, which becomes `rowIndex`. The loop still sets `Alpha` to 0 and clears `BoosterDefinition`, which is what lets the activate callback ignore those rows. In `RefreshUnusedBooster`, `component` becomes `boosterLine`. In `OnActivateBoosterCB`, `component` becomes `button`, and the parsed `num` becomes `rowIndex`, because it indexes into the same children list. The bounds check `rowIndex >= children.Count`, the null-definition check, and the `OrderBuyoutAndActivateBooster` construction with `(ulong)0` and `false` all stay as they are. I'm leaving the `(ulong)0` cast alone too. It documents the parameter type, and touching it isn't needed.

Every rename is local to a method, so nothing outside this class should need to change. Reusing the name `rowIndex` in two different methods is fine, since they are separate scopes. I do need to be sure no new name shadows a field. `departmentOfTheTreasury` and `isUnused` are the likeliest candidates, so the class's fields still need a quick look.

There is no logic change to test, so a test should pin down behaviour that is already there. Given an empire with one active booster of a definition, that definition must not be listed. A definition with empty `Costs` or with `NotifyUnused` false must be skipped. A strategic definition must be skipped while a strategic resource booster is active. Refreshing twice must not duplicate entries. Surplus rows must end with `Alpha` 0 and a null definition, and activating one of them must post no order.